The import tests cover only the 04/GTGT declaration with its appendix and the list of PIT vouchers. Nothing checks what happens when the invoice report (menu V1) is exported to XML and then offered to the open 01/TBVMT environment tax form (menu F6). That file should be refused with the usual "not a declaration of the open form" message rather than loaded into the wrong form. The case should be pinned by a test.

The ImportTests class drives the "Nhập XML" toolbar button through its Open and Click helpers. It already shows that a file whose content does not match the open form is refused with a message and leaves the sheet untouched. What it does not cover is a file produced by the program itself for a different form. The invoice report and 01/TBVMT sit under different menus (mnuN_BCTC/mnuV1 and mnuN_BVMT/mnuF6). An export from one could plausibly slip past the form check on the other, for example if the check looks only at the root element and not at which form the file declares.

Rather than writing the XML by hand, as the earlier tests do, I produce the file with WinDoWorkEvent.WinDoWorkExportXML from the opened invoice report. That way the test uses a real export. I expect the export to return an empty string. Then I close WinSettings.myWinToKhai, open F6, and expect exactly the single message "Tệp XML không phải tờ khai của mẫu đang mở.". Both forms open on the dialog's default month, so I pass null for the period. The class comment should also list the new pairing. If the assertion fails, the form check in the import code probably needs a look.